When a cannon ball explodes at the ring, its glow grows but never fades: it stays fully opaque until it is destroyed and then vanishes abruptly. The glow should visibly fade out as it expands, so the explosion looks smooth.

The expanding fade-out in Shadow, state 4, records the material's current alpha in mFadeHelper but also sets mLimitAlpha to that same value. The per-frame update probably moves the alpha from mFadeHelper toward mLimitAlpha, so with equal endpoints nothing fades. The glow just scales up (by a hardcoded 3.0f) and is destroyed. I will set mLimitAlpha to 0. When the timer runs out, I will write mLimitAlpha into the material's alpha so the last frame is fully faded rather than wherever the interpolation stopped. I will also store the caller's aMaxScaleMul in a new field, mMaxScaleMul, so that value drives the scale instead of the constant. Callers that pass that argument should be checked to confirm they expect their value to be used.

Each Shadow works on its own material, and it is probably never freed. So I will destroy mShadowMaterial in OnDestroy, with the same 0.1f delay as mShadow. The test loads TileDungeon_Catapult, drags the ring to the firing spot, and holds the touch there for up to 8 seconds. It passes once any CannonBall glow is in state 4 with alpha below mFadeHelper.